When the server answers a monster combine, the client ignores the reply. The player's cash, gold and jewel, the consumed material monsters, the new monster and the remaining combine count all stay stale until something else refreshes them. The client should apply the result as soon as it arrives and let the open combine screen continue.

The dispatch switch in PacketManager routes each server packet ID to a parser. It already has cases for combine material and make item, but none for _PACKET_SERVER_CLIENT_COMBINE_MONSTER_ID. So a monster combine reply is never parsed. The purse and monster list don't update, and the mix screen never hears about the new count. A handler that applies currency, clears the material monsters, adds the result monster and calls ChangeCombineCount is going into the partial class next to Parse_Combine_Material. Here I only need to wire it in, following the existing pattern: cast o to the packet type and pass nReturnCode by ref, the same way the neighbouring cases do.

Edge cases live in the handler. A non-positive return code goes to checkErrorCode. A zero or unknown material serial is skipped. A test should send a successful combine packet and check that the currencies and monster data change and the count reaches UIMix. It should also send a failing code and confirm that nothing in the player data changes.